A factory whose storage forbids some of its outputs still makes them. For example, a shipyard with only rafts allowed should build rafts and never the barges, balloons, zeppelins or gunboats the player has turned off. Today a forbidden output either gets stored anyway or, if there is no room for it, blocks the batch. Production should respect the storage's allowed settings, and a factory whose every output is forbidden should not produce.

Right now `Advance` adds every blueprint output to storage when a batch finishes. `ReadyToProduce` demands every input and free storage for every output, and otherwise refuses only when the blueprint has no outputs at all. So the player's per-mat allow toggles, which I read from `storage.enabled` indexed by mat, are ignored. A disallowed output is produced anyway, or it stalls the factory if its free storage is too small. I want both places to skip outputs whose mat is not enabled.

In `ReadyToProduce` I'll drop the separate empty-outputs check and track whether any output is allowed. I return false if a needed input is missing or an allowed output lacks room, and otherwise I return whether anything was allowed. That covers both an empty output list and one that is entirely forbidden, so no batch runs only to consume inputs. I considered skipping disallowed mats only in `Advance`, but then a full slot for a forbidden output could still block readiness. Inputs are unaffected. The doc comments need updating to match.

A test should set up a shipyard with everything but rafts forbidden, give it wood and workers, and check that it stores a raft and nothing forbidden. It should also check that production carries on after the raft is picked up.